The communication status panel keeps the port and speed in its label and progress bar, and rewrites the "Porta / Velocidade" line whenever either value is set. Depending on the order the caller sets them, the line can briefly show one value missing. It should simply show the port and speed in use each time an exchange starts.

Today `CommPort` and `BaudRate` in `StatusComm` are not plain values. `CommPort` is kept in `lblPorta.Tag` and `BaudRate` in `barProgresso.Tag`. Each setter rebuilds `lblPorta.Text` from both values, so the first one a caller sets is written next to an empty other half. The getters also hand back an untyped `Tag` as a `String`. Keeping data in unrelated controls' tags makes the class harder to follow. The label then shows whatever the last setter produced, not the state at the moment an exchange begins.

I'll make both auto-properties and write the port/speed line in `Start()`. `Start()` already resets `lblSituacao` and the progress bar for a new exchange, so the whole panel gets set up at one point. The label no longer changes when the properties are set, only at the next `Start()`. If `Start()` runs before either value is set, the text just has an empty port or speed. The callers that set these properties probably need no change, but they still need a look to be sure they set them before calling `Start()`. A test should set `BaudRate` before `CommPort`, call `Start()`, and check that `lblPorta` reads "Porta: " & port & "   Velocidade: " & speed.